Server-message callback registration in the client is inconsistent. Some code passes the message id from the generated `MsgID` enum. That enum's names follow several styles (`Smsg_JoinInvade_Result`, `SMsg_BossFightEnd`, `SAWARDRECEIVEDSTATEMSG_ID`) and don't obviously match the message class they are paired with. Other code uses a static `MsgID` field on the message type. Reviewers have to cross-check each id against the generic type by hand, and a mismatch would silently route a message to the wrong handler.

The goal is for every register/unregister call to name its server message id in a way that visibly matches the message class. The union-invade module needs this, along with the other modules.

Today the `CUnionInvade` constructor registers fourteen server-message handlers on `ATPackage.Instance`, and `Release` unregisters the same fourteen. Each call pairs a generic message type, such as `SJoinInvadeResultMsg1418`, with an id cast from `MsgID`, such as `MsgID.Smsg_JoinInvade_Result`. The enum names don't share one pattern. Some start with `Smsg_`, others with `SMsg_`, and several describe the message differently from its class: `SMsg_BossFightSkillResult` pairs with `SInvadeSkillResultMsg1436`, and `SMsg_BossFightEnd` pairs with `SInvadeEndMsg1439`. To confirm that 1436 really goes with the boss-fight skill result, I have to look up the enum value, because nothing in the call says so.

The root problem is that the id and the type are named independently. The ids that matter are server ids, and the project is moving to a `ProtocolId.Server` enum whose members carry the message class name plus its number. With that, `(int)ProtocolId.Server.SInvadeSkillResultMsg1436` sits next to `RegistResponseCallback<SInvadeSkillResultMsg1436>`, and a reader can see at a glance that they agree. I'll use that in every call here rather than the per-class static `MsgID` field that some other modules use. Not every message class may expose that field, and the cast form is what the rest of the codebase is converging on, so one style everywhere is better than two.

The edge case I need to watch is the overload note in the constructor. Both `SInvadeSkillResultMsg1422` and `SInvadeSkillResultMsg1436` are handled by `HandleInvadeSkillResultMsg`, and the generic argument picks the overload. Changing only the id argument leaves that resolution alone, but the id for 1436 must be the 1436 member and not 1422. Otherwise the boss-contend handler would be keyed under the wrong message. The other pair to check is `HandleInvadeEndMsg`, used for 1420, and `HandleInvadeEndMsg1439`, used for 1439. The constructor and `Release` must use identical ids per type, or unregistration won't remove what registration added and handlers will leak across module lifetimes. The rest of `Release` (closing `m_uiUnionInvadeFightLogic`) and the `EventChangingMap` and `EventRefreshInMirrorState` subscriptions stay as they are.

The key assumption is that each `ProtocolId.Server` member has the same numeric value as the `MsgID` member it replaces. If any value differs, the handler will quietly stop firing. I still need to confirm this for all fourteen against the generated enum, especially the oddly named ones (`BGuardSkillResultMsg1425`, `BUpdateInvadeBossInfoMsg1428`, `BUpdateFightBossInfoMsg1437`), whose `B` prefix is unclear to me.

The same conversion applies to the other modules that register server callbacks. That includes the NPC sell window, the ranking window, the NPC service manager (including its temporary re-registration of `SNpcServiceInfoResultMsg572`) and the welfare module. Whatever still references the old `MsgID` members for server messages should be found by search and updated too, so that retiring those names later is safe.

For testing, a unit test should walk every `ProtocolId.Server` member used here and assert that its integer equals the old `MsgID` value, for all fourteen. A second test should construct `CUnionInvade`, call `Release`, and assert that no callbacks stay registered for those ids. A third should dispatch a 1436 message and check that the boss-contend `HandleInvadeSkillResultMsg` overload runs, not the 1422 one.